Ixrano factory code is being split out from the Scania area, but the controllers, services and modules that handle Scania work do not yet reference the Ixrano models, requests and results. They need to reach those types so the project keeps building and the Scania-facing endpoints keep working.

Today this Scania controller imports only the Scania namespaces for models, requests and results, plus ASP.NET Core MVC, the Scania services, the exception manager and the CNP component utilities. Some DTO types it relies on probably now live, or are about to live, under matching Ixrano namespaces. If so, the Scania imports alone would no longer resolve them. The same gap shows up in the Scania services, the other controllers and the module layer, so the whole group has to be updated together. The module-level files also need the Ixrano modules namespace.

I am adding the three Ixrano using directives next to their Scania counterparts. I am not qualifying each type in full or moving code around, because this keeps method bodies untouched and the change easy to review. One edge case is names that exist in both Scania and Ixrano, which would make references ambiguous. I still need to check for those. The test that matters is that the solution compiles and that the existing controller endpoints behave exactly as they did before.